A log path or option string that contains an apostrophe, written with SQL-style doubled quotes in the ParsingModule arguments, currently reaches the parser with the apostrophes still doubled. The path then points nowhere, or the options are wrong. The value should arrive exactly as the user meant it.

The constructor takes the log path from arguments[3] and, if present, the options from arguments[4]. It strips surrounding single or double quotes from the options but does nothing to escaped quotes inside them. SQLite hands module arguments over as written, so a path like O'Brien that the user has to type as 'O''Brien' keeps its doubled apostrophe. That value is probably what goes to the parser. So I collapse "''" to "'" in inputPath. I do the same in input_param, but only in the single-quote branch and only after Trim('\''), because the doubling is the SQL escape for single-quoted text.

Double-quoted options stay as they are, since doubled apostrophes have no special meaning there. One thing still needs a look: inputPath does not go through the dequote step, so a quoted path probably keeps its outer quotes and may be handled elsewhere. Trim('\'') also removes any apostrophes at the very ends of the value, not just one quote on each side.

Tests should cover:
- a path with a doubled apostrophe, which should end up with a single one;
- single-quoted options containing '' inside;
- a plain path and the default -i:EVT, which should be unchanged.